The backup worker, the progress handler and the test-connection handler in the main window use local names that are hard to read and inconsistent. Examples are object_ProgressStatus, Product_Configuration, time_database_product, l_total_prodcut_index (misspelled), itermProgressIndex, SQLConnection, l_SQLCommand and l_SqlDataReader. There is also a stray "00" literal and a temporary that is used only once. This makes the backup loop harder to follow and review. I want these locals to have clear, consistent camelCase names that say what they hold. Behaviour, progress reporting and output files must stay exactly the same.

WorkerDoWork walks the ObservableCollection<DbConfig> passed as the worker argument. For each entry it builds a timestamped folder under the backup path, opens a SqlConnection and reads the "Tables" schema. It then counts and dumps each table to JSON and reports progress at each stage. WorkerProgressChanged turns each ProgressReport into a log ListBoxItem, updates the server and database text and moves a bar depending on the state. The logic is sound. The trouble is the naming. The loop variable time_database_product suggests something about time, but it is simply the configuration being backed up. l_total_prodcut_index is a misspelled counter of databases processed, and itermProgressIndex counts tables. The connection is called SQLConnection, which reads like the type name. The reader and command carry an l_ prefix, as does the database counter.

My plan is a pure rename inside each method scope: configurations and configuration, databaseIndex, tableIndex, connection, selectCommand, reader and fieldIndex. In the handler, progressReport and logItem. The test-connection handler gets the same connection name so the file reads consistently. The "00" percentage argument becomes 0. It is the same integer, and the existing comment already says Info reports pass 0. In the last-backup display, time_string is assigned once and used once, so I inline the GetCompleteRealtime call straight into LastBackupAgoLabel.Content. I could instead rename it, but a single-use temporary adds nothing.

I am not restructuring anything here, even though the code invites it. The manual try/finally with Dispose could become a using block, and the SqlCommand objects are never disposed. Changing disposal is a behaviour change of its own, and mixing it into a rename makes the review harder. I leave those for a separate pass.

Scoping deserves care. Inside the table loop there is already a local row of type Dictionary<string, object>, and the schema loop earlier uses row as a DataRow. Those are sibling scopes, so they are fine today, and my new names must not collide with them. The command variable for COUNT(*) stays command, so selectCommand keeps the two apart. tableName in the deconstruction is unchanged. The order of postfix increments must be preserved exactly. databaseIndex++ is used in both the success and catch paths, so the database bar still reaches the configuration count when every entry has been tried, and tableIndex++ feeds the TableDone report.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. ProgressReport's fields (comments, server, database, state) and DbConfig's members (db, server, user, password) keep their names. The other files in this change probably carry similar cleanups, and I should check that they build together.

Tests should pin down that behaviour is identical. Against a test server, a backup run should produce the same folder layout: a server folder with '\', '*' and '?' turned into '_', then the database folder, then a timestamp folder. It should write one JSON file per table with the same contents and the same optional zip. The sequence of progress reports should match in state, percentage value and message text, including the "DB x OK" and "DB x Error: …" lines. A failing connection should still advance the database bar. The test-connection button should still show the same success and error messages.